The EC easy setup page no longer builds against the current DTM500 library. The library now lives under a new namespace, and many of its enum members have been renamed. Separately, when Next is pressed on this page, the download sequence it builds leaves out the EC user curve, and it queues the records with a sequence type that looks like a read rather than a write. The page should compile against the current library and behave as it did before. Its download sequence should write every EC setting the page edits, including the user curve.

Right now the page imports ABB.DTM500.Library and uses the library's old enum names throughout. These include ViewResult.viewOK, GeneralCodes.enmOK, Severity.erFATAL and SeverityLevel.severityException. The registration calls use DataTypeId.vtVisibleString and DTGSVItemType.scalarType. The designer code builds the controls with fully qualified ABB types and sets enums such as EnumCurveMode.EnumTableTypeIndifference and ComboParameterIcon.sapIndicator. None of these names exist in the library any more, so the page fails to compile. The other easy setup pages are moving to the same names at the same time.

The fix is mostly a direct mapping. The namespace becomes DRAVEVIO.DTM500.Library in the using directive, the designer instantiations and the field declarations. Each enum member maps to its new name: ViewResult.OK, GeneralCodes.OK, Severity.FatalError, SeverityLevel.FatalError, EnumCurveMode.Normal, EnumFreeCurveStartupMode.Default and EnumCurveBehaviour.StrictlyIncreasing. I considered a using alias that maps the old namespace onto the new one. It would not help, because the member names changed as well, and it would leave the page looking different from its siblings. LoadResIcon and LoadResImage now need explicit casts to Icon and System.Drawing.Image, so the library probably returns a less specific type from them now. Both helpers keep their early null return when _objAlwaysView is null.

Some mappings need more than a rename. The four items that SetAppletItemManagRef registers were registered as visible strings. SetRules reads analyzer type, conc solution and sensor group as selection values, so I register all four as DataTypeId.Integer with DTGSVItemType.Parameter, the same as the TE and TC pages. The parameter icon enums lose sapIndicator, and I use None for ConcCurveName and the five combos. The indicator icon on those controls still needs a check on screen to confirm it looks as before.

The larger gap is in the download sequence built on Next. The records are added with SequenceType.sqGet, even though every record name starts with Write. I switch this to SequenceType.Write. The page also carries a user curve control, userCurveUserDefTCCurve3, but no record writes the curve. I add WriteUserCurve_Ec_1208 between the conc unit text record (1207) and the manual temperature record (1212), so it directly follows 1207. The guard on GetAllRecordsOfSequence now compares against RecSeqStatus.Success instead of enmRSSequenceContainsRecord. The code comments say the sequence is rebuilt only when it already holds records, so I need to confirm that Success carries that same meaning. If it does not, an empty sequence could start receiving EC records.

Several edge cases stay as they are. Notifications with bit 16 of lStateInfo set still return before the item lookup. Unknown handles and items with a null ItemName still return OK. Existing records are still cleared before the new list is added, so pressing Next twice does not queue duplicate writes. Hart_dummy_254 is still registered only to trigger a refresh of the rules. A failed registration is still only logged, and the page opens anyway. If fncStartFormbyRef does not return OK, Init still returns false.

A test should check three things. The download sequence built by Next should contain WriteUserCurve_Ec_1208 exactly once, placed after WriteConcText_Ec_1207, with the sequence type set to Write. A second Next should not duplicate any record. The three cached values should update from integer notifications, and SetRules should react to them. A build against the current library confirms the renames, and a quick look at the designer confirms that the curve and combo settings still load.